The analytics manager class is harder to read than it needs to be. Every event-reporting overload repeats the class's own name to read its readiness flag and spells out the full Firebase namespace on each logging call. The rounding helper's argument is named with a single letter that says nothing about what it holds. Please tidy these spots so the code reads cleanly. Event reporting and rounding must behave exactly as they do today, and no events should be dropped or logged differently.

Each of the four reportGeneralEvent overloads first checks LanletraAnalyticsManager.isFirebaseReady and then calls Firebase.Analytics.FirebaseAnalytics.LogEvent with the same arguments it received. Inside a static class, the class prefix on its own static field adds nothing. The fully qualified namespace on every call is just noise. RoundOff takes an int named i and a roundTo that defaults to 10. It divides in float, rounds with Mathf.Round and multiplies back. The doc comment already explains the banker's rounding and says roundTo must be nonzero, so only the argument name hides the intent.

I want to drop the self-qualification and refer to FirebaseAnalytics by its short name. That needs a using directive for Firebase.Analytics at the top of the file. I still need to confirm it is there, or add it. I will also check that no other type in scope is named FirebaseAnalytics, which would make the short name ambiguous. I am not touching the readiness guard. Events sent before isFirebaseReady is true stay lost, as the existing comment says, because changing that is outside a readability pass.

Renaming RoundOff's argument to value does not change behaviour, but in C# an argument name is part of the public surface once callers use named arguments. I will search the project for calls written as i: before renaming. Tests should check that RoundOff still gives 50 for 47, 20 for 25 and 40 for 35, and that each overload still logs only when Firebase is ready.